The history data window has three problems. After a history tab is added, the window stops laying out its controls, so resizing it leaves the inner panels at their old size. When a query returns no rows, the "no data" prompt appears, but switching tabs afterwards labels the chart with the wrong sensor names. Typing a non-numeric span into the editable span box, such as "1h", crashes the query instead of telling the user. All three should behave sensibly, with a localized prompt for a bad span.

The tab-adding method ends with a call to `this.SuspendLayout()`, and nothing after it resumes layout. After the first tab is added, the form's layout stays suspended, which explains why a resize does not reach `tableLayoutPanel1`. I will replace that call with `this.ResumeLayout()` so layout runs again once the tab is in place. It probably makes sense to check whether any caller pairs its own suspend with this method. A test should resize the client area and assert that the panel's width follows.

In the query handler, the shared time list is cleared and both stores are queried before the empty result is checked. The tabs and chart stay as they were, but `sensorType`, and probably `count`, are overwritten along the way. A later tab switch then names series from the failed query. I considered moving the empty check ahead of whatever reassigns them, but the query fills the data those fields describe, so that reordering is awkward. Instead I will keep the current `sensorType` at the start and restore it, with `count` taken from its length, on the empty path. I will treat a null value as a count of 0. The test should select the second tab after an empty query and check that the series name is `Form1.TYPE_SENSOR[1][0]`.

The span comes from `comboBox_format.Text` through `Convert.ToInt32`, which throws on text that is not an integer. I will parse it with `int.TryParse`, show a new localized `Form1.sBadSpan` message in three languages, and return before any query runs. A test should enter "1h" and expect exactly that prompt.